When a piece jumps, the camera's zoom-out snaps partway through: it widens smoothly, then leaps at the midpoint before easing back in. The zoom should widen and return in one continuous motion, with no visible jump. Separately, bombing a piece while it is still being turned and flipped must not break rotating or mirroring for the next piece. Both are visible glitches during normal play.

In CameraManager's zoom coroutine, `percent` runs from 0 to 2 and `p` is `percent/2` on the first half, so it only reaches 0.5 at the midpoint. The second half uses `2 - percent`, which starts near 1. That mismatch is the jump. Halving the second branch as well would remove the jump, but it would also halve the zoom. Using `p = percent` gives a continuous triangle that reaches the full amount at 1, which is what the comment intends. The rotation line also looks wrong: it passes `transform.localRotation.z`, a quaternion component, where Euler degrees are expected. It should use `eulerAngles.z`.

The test presses Jump on level 1 and samples `fieldOfView` every 0.01 s for twenty steps. It asserts that each step moves by less than 2 and that the widest value exceeds 73. For the bomb case on level 12, I need to check how the transformation state is reset when a tetramino is cancelled mid-turn. The test bombs during rotate and mirror, checks that `isTetraminos` is false, then checks 90° and a y-scale of -1 on the next piece.